In the vis: provider, Test-Path on a datacenter path that does not exist yet, run again after New-Datacenter creates that datacenter, should report False and then True. Today the second lookup breaks. A path that failed once must resolve normally after the object is created.

The provider caches the last resolved path in _currentInternalPath, and the object it resolved to in _currentPathMo. It reuses that cache when the requested path lies at or under the cached one and the cached object's Client.ConnectionId matches the root's connection. When a lookup fails, as with vis:\vc-dc@443\DC9 before DC9 exists, the path is probably still recorded while _currentPathMo is left null. The next Test-Path on the same path passes the IsParentChild check, and then dereferencing _currentPathMo.Client fails.

The smallest fix is to require _currentPathMo to be non-null in the reuse condition, so a cache entry from a failed lookup falls through to a fresh resolve. Clearing _currentInternalPath on failure would also work, but the guard catches any path that leaves the pair half-set. My test runs Test-Path, New-Datacenter DC9, then Test-Path again, expects False then True, and removes DC9 afterwards so the later assertions are unaffected.